The console's FPS window reports a wrong first reading. Right after it opens, it shows a frame time about ten times too small, a tenth of the real frame time, instead of the frame's own duration. At 60 fps it should read 16.7 ms (60 fps). The bad first value misleads anyone checking performance from the console, so the first reading needs to be correct.

The FPS window averages frame times, and its first reading seems to divide one frame's time by the full window size rather than by the number of frames actually sampled. That would explain the tenth. The fix belongs in the FPS readout code, which I still need to open. It should average only over the frames collected so far. The other option, padding the window with guessed frame times, would still report something other than what was measured. Edge cases are the very first frame, where the count must not be zero, and the change from a partly filled window to a full one.

For the test, I extend the console scripting test. After the system info, it opens the FPS window, waits one frame and takes a screen dump. It then asserts that "16.7 ms (60 fps)" appears in the output before the first "> press Use". Limiting the check to that stretch of output means only the first reading can satisfy it, not a later one after the window fills. The rest of the script just shifts later and should behave as before.